Several damage and attack routines call Clear on a local targetList and then also set it to null. The null assignment has no effect and only adds noise. Also, healValue in the vampire heal branch gets a throwaway initial value. Tidy these up so the code reads cleanly, with behaviour unchanged.

In BaseDamage, healValue starts at 0, but the if/else on ATTACK_RANGE assigns it on both branches before it is read. So I can declare it without an initializer, and the compiler's definite-assignment check will still accept it. In the trap-spread block, targetList is cleared and then set to null just before the block ends. The variable is probably a local, so the null assignment does nothing useful: the list is already empty, and the reference goes out of scope right after.

I'm keeping Clear rather than deleting it too. It may matter if the list comes from something reused, and I haven't checked that yet. The same pattern shows up in Trap, Log, Poison, AttackBehavior, DamageByPointAttack, ADamageByCountAttack and OnlySkillDamage, so I'll clean all of them. Nothing after those blocks should touch targetList, but I'll confirm that in each one. Existing damage, vampire-heal and trap-damage behaviour should stay the same, and any tests should still pass unchanged.